In the gunSpeed script, each of the three tiers (gold, silver, bronze) spawns a replacement gun model and chamber model. The locals that hold these spawned objects are called tempObject and tempChamber. Those names are vague, and they suggest the objects are short-lived when they are actually the models that stay in the scene and get reparented. I want the names to say what they hold: the new gun and the new chamber. That makes the tier-swap logic easier to read and maintain. Behaviour must not change at all.

Each tier branch in gunSpeed works the same way today. It disables gunParentRenderer and chamberParentRenderer. It instantiates the tier's gun prefab (goldGun, silverGun or bronzeGun) at gunParent's position and rotation. It instantiates the tier's chamber prefab at chamberParent's position, offset by 0.15 on z and 0.235 on y. It then parents the two new objects under gunParentAttached and chamberParentAttached. Finally it sets bManager.barrelSpinSpeed and fullReloadSpeed to that tier's values. The locals holding the instantiated objects are tempObject and tempChamber. "temp" is misleading, since these objects persist as the visible replacement models. "Object" also says nothing about which of the two models it is.

I will rename them to newGun and newChamber. The names mirror each other and state both the role and the fact that each one replaces the parent model now hidden. The code suggests another route: pull the repeated block into one helper that takes the gun prefab, chamber prefab and speed values. That would remove the triplication, but it changes structure rather than just naming, and it is a bigger review. I am keeping this to a pure rename and making it identically in all three branches so they stay parallel.

Edge cases are minimal. These are locals declared inside each branch, so the same names in sibling branches do not collide. That also held for the old names, which were already reused across branches. I need to check that nothing else in the method refers to tempObject or tempChamber after the branches. As locals, they cannot be referenced from other scripts, so no other file depends on these names. Nothing else has to change for this rename. The instantiate positions, the offsets, the parenting targets and the bManager assignments all stay exactly as they are.

No new logic is introduced, so a test only needs to confirm the behaviour is unchanged. For each tier, selecting it should disable both parent renderers. It should create one gun instance parented to gunParentAttached and one chamber instance parented to chamberParentAttached, with the chamber positioned at chamberParent's position plus the stated offsets. It should set barrelSpinSpeed and fullReloadSpeed to that tier's configured values. A successful compile is the main guard against a missed reference.